The annual-fee listing and the transfer listing still build their results through an older HTML conversion, unlike other lists in the service, which return paged result models. Both lists should return the same paged result model the other grids use, 25 rows per page. Separately, rejecting a resident's document should record the rejection reason and the rejecting user when the resident file is validated, not just the attendant.

Today the AnuidadeGeradaList method and the repasse list filter the AnuidadeGerada query by year, regional, associate category and CPF/CNPJ, then return search.ConvertQueryToHtml(model). That ties these two grids to an HTML-rendering path while other lists, such as GetAllCobrancaByFilter, wrap the query in UDataTable<Entity, Model>(query, 25) and return GetResultModel(model, unit). I want these two to follow the same pattern: wrap the search in UDataTable<AnuidadeGerada, ListaAnuidadeGeradaModel> for the first and UDataTable<AnuidadeGerada, ListRepasseModel> for the second, both with a page size of 25. The filter chain stays as it is. Callers that expected HTML probably need a look, since they now get a result model.

In the resident rejection path, ValidaArquivoResidente currently receives the user and the atendente. It needs to take the user, motivoReprovacao and usuarioLogadoId instead, so the domain records who rejected the file and why. The domain method's signature probably changes along with this. Tests should confirm that each list returns a result model limited to 25 rows with the filters still applied. They should also confirm that the rejection reason and the user id reach the validation call.